The new level 2/3 eye-specialty care-sheet screen loads one care sheet by its id through the presenter, but that single-sheet getter names its parameters differently from the convention the record screens use when they call presenter getters. Its parameter names should follow that convention so the screen can call it the same way, with unchanged lookup behaviour.

GetMedicalRecord_ChamSoc_TT32 takes a connection, a transaction and an id. It runs RecordDB<MedicalRecord_ChamSoc_TT32>.GetList with the filter "MedicalRecord_ChamSoc_TT32ID = @0" and returns the first match, or a new empty MedicalRecord_ChamSoc_TT32 when nothing is found. The logic is fine. The problem is the parameter names connection, trans and id. The screen code probably passes named arguments excu, tran and the key-column name, as other screens likely do. C# binds named arguments by parameter name, so a mismatch is a compile error, not a runtime fault.

I will rename the parameters to excu, tran and MedicalRecord_ChamSoc_TT32ID and leave the body's behaviour as it is. Positional callers are unaffected. I still need to search for any existing callers that use the old names connection:, trans: or id:, because those would break. GetMedicalRecord_ChamSoc_TT32s_PatientRecord keeps its current names, and I am leaving it alone unless the screen needs it too. The test worth keeping opens the sheet, saves a field, reopens it and checks the text comes back. That covers loading by id, but not the empty-sheet fallback.